Endless mode stops getting harder once it reaches the hard stage, so the very hard level configuration is never used. Players who last long enough should move on from hard to very hard, keeping the difficulty curve going instead of levelling off.

Right now KEndLessLevelManager.Update only advances kTimeOfEndLessLevel while kEndLessLevelGanerationType differs from K_ENDLESS_HARD. Each step resets the clock and draws a new duration from the next stage. Hard is treated as the last stage, so a run freezes there and K_ENDLESS_VERYHARD is never reached. The smallest fix is to move that terminal check to K_ENDLESS_VERYHARD and update the comment to match. The step logic itself can stay as it is. Moving the cap seems better than adding a special case for hard, because the progression is already driven by the ordered kEndLessLevels list. I still need to check that every scene's manager has a very hard entry. If one doesn't, stepping past hard could probably index out of range.

The existing endless test builds a manager with only easy, medium and hard levels, each lasting 2.5 seconds. I'll add a very hard level with the same duration. The test should pin down that running another 2.5 seconds after reaching hard lands on K_ENDLESS_VERYHARD, and that EngineHost.Exceptions stays empty. Checking for no exceptions covers the out-of-range risk at the final stage.